Loading an employee and saving them again can quietly move their phone, ID card or bank account link to a different party. This happens when another party has the same value. For example, if a second party has the same phone number and is listed first, the saved employee ends up pointing at that party. Loading a record must keep the links exactly as stored.

When the employee record is loaded, the linked IDs are read from the row first. Then Phone, IDCardNumber and BankAccount are assigned through their property setters. As the existing comment says, each setter looks up its linked ID again, so the ID just read is reset and replaced by whatever the lookup returns. A lookup by value cannot tell apart two parties that share a phone number, ID card number or account. It probably returns whichever row comes first. The next Update then writes that wrong link back to the database, even if the user only changed the Comment.

When loading, I will assign the backing fields _Phone, _IDCardNumber and _BankAccount directly, the same way _City and _Department are already loaded. That keeps the stored IDs untouched. The setters stay as they are, because their lookup is the right behaviour when a user actually types a new value. I will also drop the comment that explains the old behaviour.

The test should link the employee to the phone row of party 01001001, and add party 01001002 with the same number, inserted so that it is found first. It should then Get, change Comment, Update, and check that the stored phone row still belongs to 01001001.